In the cloud tool's outline-building code, the array of polygon vertex coordinates carries the name `ppm`. The name is unclear and easy to confuse with `polyPointMarkers` nearby. It should be renamed to say what it holds, so the inside-side check is easier to follow. Behaviour must not change.

The method builds an array by converting each entry of `PolyPoints` into a `System.Windows.Point`, and stores it in `ppm`. It uses that array twice. First it passes the first two entries to `LineVisual.LineHelper.CreatePerpendicularPoint` with an offset of 50 to get a helper point. Then it passes the array and the helper point to `IsInPolygon`, and the result sets `cwPositive`, which decides which way the cloud arcs bulge. The same method also uses `polyPointMarkers`, which holds the visual markers. `ppm` reads like an abbreviation of that name, yet it holds plain vertex coordinates, so a reader can mix up marker visuals with geometry.

I will rename the array to `vertexPoints` and update both uses. A shorter name like `points` would clash less with the markers but say less. Nothing else changes: the array is built the same way, the offset and arguments stay the same, and the existing comment about MinPoints still applies. The variable is local, so no other code needs updating. The existing cloud-drawing behaviour, including which way the arcs bulge, should stay the same.